Several data-entry forms carry the same Mono workaround, copied into each constructor. It makes a blank figure box parse as DBNull so that 退出 can close the form. We want the workaround kept in one place, so the forms cannot drift apart and a fix reaches all of them.

Today FrmHNZR1_1's constructor loops over its six binding sources, bindingSource1 through bindingSource6. For every Binding in this.BindingContext[source].Bindings it hooks Parse so that an empty string becomes DBNull.Value. FrmHNZPJ2, FrmHJZPJ2, FrmHNZJ4, FrmHNZJ3 and FrmHNZKe3 repeat the same Parse hook and a similar three-line comment. The need is real. Mono's Binding cannot parse "" into a number column, and it validates the boxes before closing, so one blank box stops 退出 from closing the form. The trouble is the copying. The comments have already drifted apart: "every box … each blank box" in some forms, "the boxes … a blank box" in others.

I'll move the loop into an internal static helper on FrmHNZEntry. It takes the form as a Control plus params BindingSource[], so one call covers both single-source and multi-source forms. Each constructor keeps a one-line comment that points to the helper. The 季报 and 基表 forms reach it as 年报.FrmHNZEntry. Behaviour must stay the same: the call still runs after InitializeComponent and before the connection strings are set. A test should check that a blank box in each form stores DBNull and that 退出 closes the form.